Picking a vehicle in the vehicle selection list does not open that vehicle's details. The grid argument carries the Phoenix vehicle id where the next page expects the sequence number, and the redirect goes to the type/group weight page instead of the vehicle details page. Selecting a row should land on VEHICLE_DETAILS showing that vehicle's VIN and unit number.

Right now GetVehicleList encrypts "vehicleId#phoenixVehId#serviceTypeInd" as each row's select argument. The grid command handler decrypts it, splits on '#' by position, and redirects to VEHICLE_TYPE_GROUP_WGT_DETAILS with the route values vehicleIdEncrypted and phoenixVehIdEncrypted. The details page needs the vehicle id plus SeqNo, so the selection never reaches the right record on the right page. I could keep the Phoenix id and look up the sequence number later, but putting t.SeqNo into the middle slot is simpler. Because the parts are read by position, the builder and the reader must change together, with the same order and separator. The redirect then targets VEHICLE_DETAILS with VehicleId and SeqNo. Those names probably need to match what the details action binds, and I still need to check that. The other redirect that goes to VEHICLE_TYPE_GROUP_WGT_DETAILS should point to VEHICLE_DETAILS too. The DEV cancel-panel path reads the same split, so it needs a look.

The test continues the existing selection scenario. It posts a GetVehicleList request sorted on the first column and checks that the first row's unit number, row[1], is "101". It then opens VEHICLE_SELECTION and presses GRIDVIEW_COMMAND for gvVehicleList with row[9], the encrypted argument. It asserts that the address ends in VEHICLE_DETAILS and that the page contains the VIN "1FUJGLDR0CLBP8834" and the unit number "101". That covers both the round trip through encryption and the redirect target.